Chest and monster-chest drop lotteries fail when a map has no chest tables at all, or when its drop tables carry only zero weights. In those cases they should quietly drop nothing and not crash, so that maps with empty or zero-weight drop data stay playable.

Today LotteryChestItem calls chestDropRanges.ContainsKey right away, so it throws when a map sets up no chest ranges and the collection is probably left null. When a table does exist but every entry weighs zero, Rand() returns a range whose data is null. The code then writes data.Chest and throws. LotteryMonsterChest has the same weakness: it casts the drawn range's data to MonsterTableDropData and reads MonsterTableDropId without checking for null. I plan to guard each spot where it fails. I will add a null check on chestDropRanges, and I will skip the Chest assignment when the drawn data is null so that null comes back. In the monster path I will also require dropData to be non-null before the lookup. I prefer this to giving Rand() a fallback entry, because "pick nothing" is the right answer here, and callers probably already handle a null drop.

The test should cover two cases. First, a MapData with no drop data at all, where LotteryChestItem returns null. Second, tables whose entries are all zero-weight, where both LotteryChestItem and LotteryMonsterChest return null.